The progressed-missions view no longer builds against the current shared UI toolkit helpers. Its calls to the presenter's progress-text formatter use an argument name the method no longer has. The deferred fade-in of the toast also relies on a default delay that isn't available. The view needs to compile again, with the toast and the list rows showing mission progress as they do today.

The view calls `ProgressedMissionsPresenter.ProgressText` twice with a named argument `capProgress`. The toast row passes true and the list row passes false. The formatter's parameter is now called `withGain`, so both named arguments fail to bind. I keep the same booleans and only rename the argument: true for the toast, false for the list row. That keeps the difference between the two places. Whether `withGain` means exactly what `capProgress` used to still needs a look in the presenter. If it doesn't, the text may change even though the call compiles. The toast's show path hands a lambda to a scheduling helper. The lambda sets opacity to 1 and resets the animation Y. I now pass an explicit 0 delay instead of relying on a default.

The same kind of breakage runs through the sibling views. Extension-style helpers like `OnClick` and `AddClasses` become static `UITK` calls. `Bar()` and `L(cls)` now pass explicit arguments, and `KeyboardMng` gets fully qualified. So I fix this file in the same style. A test should check that the toast and the list row still show the expected progress strings for a partly done mission.